The SpiderType enum has separate values for the same four listing kinds: rent, sell, to-hire and to-buy. Some are suffixed "Args", some prefixed "Spider", and one is called SecondHouse. Code in different places refers to the same category by different names, which makes it easy to compare or map the wrong one. The goal is a single value per listing kind, used everywhere, with behaviour kept as it is.

In this form, the code that works out which argument sets changed builds a list of names by passing SpiderType.RentArgs, SellArgs, ToHireArgs or ToBuyArgs to GetSpiderTypeArgsName. Another switch maps those same four values to the indices 0 through 3. Elsewhere the checkbox handling and the progress labels use SpiderRent, SpiderSell and so on. A house-view call checks SecondHouse to choose NaturalDisplay. So one concept carries three naming schemes, and they only line up by convention. I am collapsing them to Rent, Sell, ToHire and ToBuy and updating every reference. I am not adding translation helpers between the old families, because those would keep the duplication alive.

The index mapping must stay exactly Rent→0, Sell→1, ToHire→2, ToBuy→3. GetSpiderTypeArgsName should probably still produce the same argument names it did before, so stored settings keep resolving. That function and the enum definition itself still need a look. The SecondHouse comparison becomes Sell, which assumes second-hand houses are the sell category. I should confirm that. A test should check the index mapping and the names returned per type.